The scene description that the player produces for an agent lists every active object that has visible details. It does this even when a graphic sits inside a RectMask2D and has scrolled or moved outside the mask's visible area. As a result, the description reports images and sprites that a person looking at the screen cannot see, such as list items hidden beyond the edge of a scroll view. The description should leave out graphics that their enclosing mask clips away, so that it matches what is actually on screen.

Right now `Describe` walks the hierarchy from each root and drops only objects that are not `activeInHierarchy`. Every other object that yields details (colour alpha, pressable hints and the like) gets a line, and so do its described children. A RectMask2D hides its children visually by clipping, but the hierarchy walk knows nothing about that, so a hidden list entry shows up just like a visible one. I need to carry the nearest enclosing mask down the recursion. The natural way is an extra `RectMask2D` parameter on `Describe`. Roots start with null, and each object passes on its own mask if it has one, or otherwise the one it inherited.

For the clipping test itself I check only objects that have a `Graphic` or a `SpriteRenderer`. Pure containers, such as a scroll content transform, have no drawn pixels of their own, and their children may still be inside the rect. Testing them would wrongly hide visible content. I turn the object's world position into the mask's local space with `InverseTransformPoint` and compare it against the mask `RectTransform.rect`, inclusive at the minimum and exclusive at the maximum. This is a pivot-point test, not a full bounds overlap, so a graphic that is partly visible but has its position outside the rect gets dropped. I accept that as simpler and good enough for scroll lists.

A clipped graphic returns an empty string before its children are described, so its whole subtree vanishes. Tests should cover a few cases. An image inside the mask rect is listed. One moved past the edge is omitted. A mask nested under another mask takes over for its descendants. A non-graphic container outside the rect still lets its in-rect children appear.